The run type that looks back over past data to find a hot-start state is called "RunAndSave", which describes a side effect rather than what the run is. It should be presented as an observation run, matching the domain language, while hot-start and cold-start behaviour stay exactly as they are.

This method decides where to look for a hot-start state. It returns null, meaning a cold start, only when startInfo.ForceColdStart is set and the run type is SwmmRunType.RunAndSave. A forecast ignores the flag. For that same run type, the search window runs from TimeOfForecast minus runConfiguration.Hindcast up to TimeOfForecast minus runConfiguration.Initialization. The logic is fine; the problem is the name. "RunAndSave" hides that this is the look-back, observation-driven run, so readers have to infer its role from the window arithmetic.

I am renaming the enum member to Observation rather than keeping RunAndSave as an alias. Two names for one run type would keep the confusion alive. Both comparisons in this method and their comments move to the new name, and every other reference to the old member across the project still needs a look so the build stays consistent. The conditions and time arithmetic stay untouched. Tests should pin down that a forced cold start on an observation run returns null, that a forecast still ignores the flag, and that the observation window bounds still come out as TimeOfForecast minus Hindcast and TimeOfForecast minus Initialization.